The test that saves a new manufacturer with its address and logo does not set the logo the way a user does. It puts a bitmap straight into the picture editor, so nothing checks that a logo picked from a file through the picture's own menu and the open-file dialog reaches the saved manufacturer. The test should load the logo from a real image file through that menu and dialog, then save, and still find no message boxes during the save.

Right now the test assigns a new 7×5 Bitmap to the EditValue of picImage and clicks btnSave. Everything runs inside one Dialogs scope whose callback answers OK, and the test asserts that no dialog was shown. That skips the part users actually go through: the PictureEdit's context menu, its Load entry and the open-file dialog. An image read from a file may reach the editor in a different form than an in-memory bitmap, so the current test can pass while the real path fails.

I'll write a small PNG of the same size to the temp folder first. Then, inside a Dialogs scope of its own, I click the first item of the picture's ContextMenuStrip, which is probably Load, though I need to check the menu order. When the open-file dialog appears, the callback walks the dialog's control tree recursively and finds the ComboBox with DropDown style, which is the file name box. It types the path there and presses the dialog's AcceptButton. It returns DialogResult.None, so the hook probably leaves the dialog alone and lets the accept button close it. I still need to check how Dialogs treats None. Setting EditValue directly would be simpler, but it tests nothing new.

The save gets its own Dialogs scope answering OK, with the Assert.Empty on Shown inside it. That way the open-file dialog is not counted as an unexpected message during the save. The later assertions on the saved manufacturer and its logo should hold as before, now with a logo that was loaded from a file. The test must still pin down that no message boxes appear on save and that the dialog closes afterwards.